The sync settings form stores its text-box font in a field called `_f`. That name says nothing about what the field is for. Related code elsewhere has similar throwaway names. The fields should get descriptive names so the form is easier to read and maintain, with no change in behaviour.

`SyncSettingsForm` creates one `Font` ("Segoe UI", 10.5F) in a readonly field named `_f`. In the constructor it assigns that font to the URL, key, user, password and code text boxes, together with width and border style. Someone reading `tb.Font = _f` has to look up the declaration to see that this is the shared font for the input fields. I will rename the field to `_fieldFont`, which says what the font applies to. I am keeping the single shared instance rather than giving each box its own font, because one object is simpler. The same cleanup goes to the vague locals in `BookListView` (`sr2`) and `MainForm` (`out0`, `out1`).

The rename is private to the class. The only references I know of are the declaration and the text-box loop, but I will search the file for any other use of `_f`, including disposal, before I compile. The behaviour must stay the same: a test or visual check should confirm that the five boxes still use the same font, width and FixedSingle border.